If I set the visor's X rotation, for example in the property grid, and then drag with the mouse, the view jumps instead of continuing from the angle I set. A drag should always start from the view currently shown, whatever set it.

RotatePlane, in D3DVisor3DBaseWithImplements, steps the rotation from Vector3Angle whenever EnableRotation and EnableMouseRotation are on and the mouse moves. As far as I can tell, Vector3Angle is only kept current by the drag path itself. When XRotation or another angle is set some other way, xAngle and yAngle change but Vector3Angle keeps the last dragged value. The next drag then works from that stale value and the view snaps back.

I could resync Vector3Angle in each rotation setter. That misses any path I don't know about, and I would need to check them all. It is simpler to rebuild Vector3Angle from xAngle and yAngle at the top of the mouse-rotation branch, using the same 50× scale the wrap comment describes (157 / 50 = 3.14). That makes the current angles the single source of truth before each step.

A test should set XRotation to 40, send three small left-button moves across Panel1 (x of 101, 102 and 103), and check that XRotation ends between 35 and 39. That shows the drag started near 40, did not jump, and did move.